In the avios product editor (ProductoAviosEdit, opened from the new-product flow for the other credentials), the product code the user types is apparently not the one the screen reads when saving or loading. New avios should save under the entered code, and editing should show the existing code.

Right now the form reads and writes the code through txtCodigo in two places: when loading a record (only when codigo equals Id_Registro) and in btnGrabar_ItemClick, where an empty code or description triggers the "Debe ingresar el codigo y la descripcion" alert. The field the user actually fills is probably txtGenerico, the name the telas editor's flow also reads the code from. If so, a correctly filled form would be rejected or saved without the entered code. I could rename the control in the designer to txtCodigo instead, but pointing both spots at txtGenerico keeps the avios editor consistent with its sibling editors. I still need to check the designer file and any other references to txtCodigo in this class.

A test should open the screen with an empty Id_Registro, set txtGenerico, txtDescripcion and cbUnidadMedida, click btnGrabar, and assert that a producto row with that code and description exists. It should then delete the row.